On Mono, the client hangs when it processes its queue. This happens both on the timer tick and when the file watcher reports a changed file. The blocking calls to the PDF service never return, and the UI freezes. Queue processing should finish normally from these UI-thread handlers on Mono, and the handlers should keep their current behaviour.

Right now timer_Tick stops the timer, calls que.ProcessQue and que.ProcessGroupedDocsForMerging, reloads with LoadQue and restarts the timer. fileWatcher_Changed calls que.ProcessFile and then LoadQue. Both run on the WinForms thread, which has a SynchronizationContext installed. The PDF service calls probably block on async work. Under Mono, HttpWebRequest posts its continuation back to the captured context, and that context is the very thread sitting blocked, so it deadlocks. The cleaner fix would be making the que calls async or adding ConfigureAwait(false) throughout, but that reaches into other code. Pushing the work onto a background thread would change threading for LoadQue and the timer.

So I'll wrap only the que calls in a small helper. It saves SynchronizationContext.Current, sets it to null, runs the work, and restores the saved context in a finally block. That way an exception still leaves the UI context in place for LoadQue and everything after it. The work still runs synchronously on the UI thread, so the UI stays blocked while it runs. A test should check that the context is restored afterwards, including when the work throws.